The PDF generator's report-building method is hard to read because its local names are misleading or opaque. "CampoExtra7" holds the EXTRA with index 9 that feeds the barcode, "ExtraO" is the full list of EXTRA nodes, "TcambioDouble" is a decimal, "xml_journal" holds DetValBBSS nodes, and "images_DataV" is the image list. The shared helper it calls is also misspelled as "ReemplanzarParametros". I want these names to say what they hold, with the typo fixed everywhere it is used, including tests. The PDF output, parameter substitution and barcode text must stay exactly as they are today.

Right now the method reads every EXTRA node into ExtraO and loops over them. Index "9" goes into CampoExtra7, "1" into SoloTexto and "2" into ImpGlobSoles, and when an index repeats the last one wins. CampoExtra7 then defaults to "000" when empty, is cut to its first 15 characters and is passed to Util.Instance.CrearBarcode. Later the same ExtraO list drives the Extra parameter loop, which uses index and value pairs and pads with empty "Extra{i}" entries once i reaches the count. None of this has anything to do with a field 7, and that mismatch between name and contents is the main reason to rename.

I'll rename ExtraO to Extras and CampoExtra7 to TextoBarcode, since the barcode is its only consumer. TcambioDouble is a decimal parsed with decimal.TryParse, so calling it "Double" is simply wrong; tipoCambio is enough. xml_journal has nothing to do with a journal: it is the DetValBBSS node list whose first element decides which Detraccion expression becomes "true" or "false", so I'll name it detValBBSS. images_DataV becomes imagenes, which matches the Models.Imagenes type it holds and is what goes to PasarDataSet.

ReemplanzarParametros is a misspelling of Reemplazar. This is a public method on Util, so renaming it touches its definition, this call site and the test helper that calls it. Anything else in the project that calls it probably needs the same update, and I should search for remaining references before building. While I'm in Util I'll rename its first parameter from arrayIndex1 to placeholder, because the caller passes itemVar[1], which is the placeholder expression. Since it is passed by ref, the checks after the call see whatever the method leaves in itemVar[1] and valor, and a rename does not change that. I'll also tidy the helper's private GetLabelAndContent into GetLabel, since it only fills the label, and objeto1 into afectados. The preview project's qx and RepleaceFormat get the same treatment.

The alternative would be to leave the names and add comments, and the existing comments already try to explain what index 9 and the TipoCambio rule mean. Comments drift, though, and a misspelled public method name spreads to every new caller, so renaming is the better fix. I'm deliberately not touching logic: the "000" default, the 15-character limit, the ">1 gives false" rule for TipoCambio and the reversed Detraccion expressions all stay as they are.

There are a few places where a rename could slip. Extras is used both in the first loop and in the later Extra parameter loop, including the i >= Extras.Count bound, so both spots must change together or the build breaks. TextoBarcode has to reach CrearBarcode, and imagenes has to be the list passed to PasarDataSet. Since C# won't compile with a stale reference, the compiler will catch most of these mistakes.

For tests, the existing tests for the placeholder method keep their assertions and only get the corrected name in their method names and helper call. That shows the detraccion and order rewrites behave the same. It would also be good to pin down the barcode text rules through the public path if it is reachable: "000" when there is no index 9, truncation to 15 characters, and last-wins for duplicate indexes.